The status enum in the LorneLio enums ends at Inactive (12) and has no values for the other states the baggage and DCS code now needs to record: reconciled, missorted, in transit, awaiting loading, delivered to claim, transfers to sortation and similar. Add them without changing any existing value.

Today the enum stops at Inactive = 12, and its doc comment says Inactive is last. The baggage and DCS code now needs to talk about more states, and other enums in the same namespace are being extended in the same way. These integers are probably stored or sent over the wire. So I append the new members after 12, numbered 13 to 23 in order, rather than slotting them in by meaning. Renumbering would silently change what existing stored values mean. The comma after Inactive is the only edit to the old members.

Several of the later members carry no EnumDescription. I still need to check what the description helper returns for them, and whether any UI lists or switches over this enum need a default branch. The summary saying Inactive is last will be wrong once this lands, so that comment needs a look. A test should pin the old values (Inactive stays 12) and the new numbers 13 through 23.